The mission statement types out one letter at a time, but once it is complete it stays on screen for the rest of the level. It should disappear about five seconds after the last letter appears, so it stops covering the game view.

Today the typing coroutine in AnimatedText waits 0.1 seconds per step. It writes a Substring of MissionStateMent[stringIndex] up to CharterIndex into TextArea and then increments the index. When CharterIndex passes the statement's Length, the loop just continues. So it keeps waking every tenth of a second forever, never changes the text again and never hides it. The fix is to let the typing routine end itself: write and advance first, then, once the index has gone past the end, start the ClearingScreen coroutine and yield break. That stops the idle loop instead of adding another flag to it.

Writing before the check matters. Substring(0, Length) is the last valid call, so the full text is shown on that step, and the clearing starts right away instead of after one more empty wait. I still need to confirm that ClearingScreen exists as an IEnumerator on this component, because it is started by its string name, and that it waits five seconds and then hides the text object. A test should check the partial text partway through typing, the full statement once typing is done, that the text is still on just before the five seconds are up, and that it is off just after.